The main menu script still relies on the Boo language runtime just to join strings, in the music-status log message and in the mission thumbnail resource names. The project should build and behave the same without that runtime dependency, so it can be dropped.

Right now MainMenuUI imports Boo.Lang.Runtime and uses RuntimeServices.op_Addition in two places. One is the debug print when the music toggle button is tapped ("musicStatus" joined with text). The other is the loop that loads five textures named mission1 to mission5 into MissionsThumbs. Both are plain string concatenation, so ordinary C# + does the same work without needing the Boo assembly. In the loop, "mission" + (i + 1) converts the integer through the normal string conversion, so the names stay mission1 through mission5 and Resources.Load gets the same paths.

Once both calls are gone I can remove the using directive. Other scripts probably reference RuntimeServices too, and the whole project needs checking before the Boo reference can really go. The thing to confirm is that all five mission thumbnails still load and that the music log line prints the same text.